The offline-time counter has leftover clutter. The focus handler looks up the offline reward panel in both branches and then never uses the result, and the reward-showing code keeps the panel in a one-letter variable. Please tidy this up so the logic reads clearly, without changing behaviour.

When offlineTime.TotalHours is at least 1, the reward check adds an OfflineRewardPanel through Mgr.uiMgr.Add and calls ShowReward. It only does this if no such panel exists yet and a SlideToStartPanel is present. The panel is held in a local named p, which says nothing about what it is, so I rename it to panel. In the focus handler, both the focused and unfocused branches fetch Mgr.uiMgr.Get<OfflineRewardPanel>() into a local p that nothing reads. The focused branch then just calls LoginGame, and the other branch calls PlayerStatic.SaveLogoutTime.

I drop those two unused lookups rather than wiring them into anything, since neither branch needs the panel. The one thing to check is that Get has no side effects I would be losing. It reads as a plain lookup, but I should confirm that in the UI manager. Apart from that, behaviour should stay the same: a test should still see the reward panel appear only under the existing conditions, and still see LoginGame and SaveLogoutTime fire on focus gain and loss.